The test harness can't drive the सामान्य अर्ज (general application) form fully. Grid rows have Edit, Update and Delete links that carry no id of their own. It also can't call page methods that the browser invokes through PageMethods with a JSON body. Tests need to exercise both, so that grid row deletion and JSON-backed lookups are covered end to end.

Today the Web helper posts back through a named control. Click finds a link and pulls the event target and argument out of its __doPostBack href before calling Post. That works only when the link has an id. GridView command links like Edit, Update and Delete are told apart only by their text and their position within the grid. So I want a second way to click: search inside a containing element for anchors whose trimmed text matches, take the n-th one, and reuse the same href decoding and Post call.

Page methods never go through a postback. The browser POSTs JSON to a path, so I also need a plain helper that sends a request with an application/json body through the same HttpClient, keeping the session cookie, and returns the raw response text for the test to check.

A test should delete a row other than the first and confirm the correct row is gone. That pins down the RowDeleting handlers, which currently read SelectedRow instead of e.RowIndex, so that fix needs to go in alongside.